The 2010 kit reader shares offset and buffer names with the 2013 database and with a generic "OF2" set. This makes it easy to mix up which game's data a given buffer holds, now that 2011 and 2013 edit files are also handled. The 2010 kit loading should use names that say plainly they belong to the 2010 edit file, and it should behave exactly as before.

Lire_Kits_OF2010 sets Offset_DB_13_Kits to 1861216. It copies 155200 bytes (400 kits of 388 bytes) from src_OF2010 into Kits_Data_OF2, then splits each kit into kits_OF2(f) and feeds it to kits10 to fill dtTeam_OF2 rows. The trouble is that Offset_DB_13_Kits is the same variable the 2013 save path uses when it writes kits back into Un13_Unz. Reading a 2010 file therefore overwrites a 2013 offset. The 2010 player loader is getting its own Offset_OF_*_2010 and *_OF2010 names, and the 2013 save code is moving to *_2013 names. So I rename here to Offset_OF_Kits_2010, Kits_Data_OF2010 and kits_OF2010 to match. I prefer this to keeping a shared variable and resetting it before each use, because only distinct names end the coupling.

The numbers, loop bounds and dtTeam_OF2 usage stay the same. dtTeam_OF2 still needs at least 400 rows. The new globals must be declared with sizes that match the old ones: kits_OF2010 needs at least 400 entries. Every other reference to the old names needs a search so that none is left on the 2010 path. A test should load a valid 2010 file and check that the kit locations in dtTeam_OF2 are the same as before. It should also check that a 2013 kit save no longer depends on whether a 2010 file was loaded.